The extents calculation in the mw_CLFile code casts each block table record entry through an obscure alias named `Base` that points to the AutoCAD entity type. This makes the code harder to read and maintain. Refer to the entity type by its real name instead, with no change in behaviour.

Right now the file declares a using alias, `Base`, for Autodesk.AutoCAD.DatabaseServices.Entity. Inside the loop over `btr`, each object fetched with `tr.GetObject(id, OpenMode.ForRead)` is cast to `Base` so its `GeometricExtents` can be read. The name is unclear: it hides that this is the AutoCAD `Entity` class. The file already imports Autodesk.AutoCAD.DatabaseServices, so plain `Entity` resolves to the same type. I can drop the alias and cast to `Entity`, and nothing changes at runtime.

Before I remove the alias, I need to search the rest of the file for any other use of `Base`. Any remaining one would fail to compile. I also need to check that the VisualBasic imports bring in no other type called `Entity`, because that would make the name ambiguous. A test would only need to confirm that the extents result for a sample block is the same as before.